Two problems in how skill effects resolve against a target. The effect that strips a random condition (the branch just before "abnml_173") removes it even when the target has "exc_40", which should protect it. That target should get a Resist result instead. Separately, when choosing which invalidating effect blocks an incoming one, the random rolls can run twice. The result is inconsistent outcomes, and possibly a failure, when the second pass disagrees with the first.

In the condition-removal branch, the code first calls LotOccur. If that roll fails it returns AddResult.Miss. Otherwise it calls DeleteConditionRandom on the target with nothing else in between. I want a check for "exc_40" in m_StatusEffectMgr that returns AddResult.Resist. I put it after the lot roll, so a failed roll still reports Miss rather than Resist, and before the deletion, so a protected unit loses nothing. The deletion call itself does not change.

The relational-invalidation path builds Invalids as a lazy Where chain, and one of its filters calls LotOccur. Count() enumerates it, and First() later enumerates it again. Every pass re-rolls, so First() can see a different set than Count() did. It may even find nothing and throw, and the extra rolls change the random sequence. The same holds for the fallback query over "abnml_171". I could rewrite the consumers as a single FirstOrDefault pass. Materializing both queries with ToArray is smaller, though, and leaves Count() and First() as they are. Assigning an array should be fine if Invalids is declared as an IEnumerable, which probably needs a look. The old comment describing the double enumeration also needs rewording. Tests should check four things: a target with "exc_40" gets Resist and keeps its conditions; a failed lot still gives Miss; LotOccur is called at most once per candidate; and First() returns an element that Count() counted.